A 2D view's foils can only be printed in the view's own order. Users need to be able to set a custom printing order per view and switch it on or off. The view also needs a simple way to insert a whole list of polygons. Callers building multi measures and similar elements would otherwise loop over the polygons themselves.

The 2D view manager today holds its scale and other per-view settings, but nothing about print order. Printing therefore has to follow the view's own foil order. The document is gaining a ChangePrintingSequence event that a ViewMap2D raises when the user asks to reorder printing, so the view needs somewhere to keep the answer. I'm adding a list of BFoil for the sequence and a separate boolean for whether it is used. Keeping the flag separate lets the user turn the custom order off without losing it. A null list means "use the view's own order". The printing code still needs a look so that it actually honours the two properties, and so that serialization or copying of view settings carries them along.

Alongside this I'm adding InsertPoly3ExList. It loops over a Poly3ExList and calls the existing InsertPoly3Ex overload that fills in the base object's drawing priority. A null list returns early instead of throwing. I'm making it virtual, like the single-polygon version, so that derived managers can override it. A test should check that a null list inserts nothing and that every polygon in a list is inserted with the given flags.